The Windows components assembly refers to several command-parameter type names that this enum does not define, so it fails to build. The enum needs those names as distinct members, and every existing member must keep its current numeric value.

Today this command-parameter type enum ends at ForwardIntersection = 13. The Windows components code refers to further names such as FreeStation, Radial, Transit and Parabola, and the build fails because none of them exist. Several enums in other namespaces are being extended the same way at the same time. Some of the new names look close to existing members; Intersect, for example, sits near ForwardIntersection. I could alias them, but I don't know the intended meaning, and a wrong alias would quietly route commands the wrong way. So I will add each name as its own member with an explicit value, running from 14 to 27, after the last existing value.

Giving explicit numbers keeps every current member's value where it is. That matters if these values are persisted or compared anywhere. Code that switches over this enum probably needs a look to see how it handles the new members. A test should pin down that ForwardIntersection is still 13, that the new members are all distinct, and that none of them collides with an existing value.